The SIP B2BUA test suite does not cover two behaviours that matter in production. One is a registration the registrar rejects with 503 Service Unavailable: the client should report the failure and then retry on its own after the fail interval, coming back up without help. The other is an inbound call that the remote caller cancels while it is still ringing: the client should see it dropped with a RequestTerminated reason. Both paths need regression tests, and the registration test needs the server to carry a configurable domain.

The tests I have now start a client against a sipp peer and check the happy paths: it registers, places and takes calls, and Start fails while the server is stopped. Nothing checks what happens after a 503 on REGISTER, and nothing checks a caller's CANCEL during ringing. ServerFixture also always passes null as the domain to TryGenerateSipServer. A registrar scenario probably has to match on a realistic domain, so I am giving the fixture an optional a_domain parameter that defaults to null. That keeps every existing call site unchanged.

For the retry test I use a registrar_retry.xml scenario that answers the first REGISTER with 503 and probably accepts the second. I create the client through GenerateSipClientAsync with 1 as the final argument. I take that to be the fail interval, but that reading still needs a look. The test first expects the message "REGISTER Service Unavailable: 503" and then a connection-up event within 4000 ms. That bound pins down that the retry happens on the short interval and not after the 20000 expiry. sipp.AssertSucceeded confirms the peer saw the full exchange.

For the cancel test I start a uac_cancel.xml peer that calls alice. I wait for CallNewEventArgs and accept it with InitInboundCall. Then I expect a CallDropped event whose Message is "RequestTerminated". Setting up the event handler before the CANCEL arrives matters, or the drop could be missed. Both new scenario files need to be created next to the existing ones.